The IsyBau 2006 export crashes while determining the Kodiersystem when a model has only REH jobs, or no jobs at all. Such exports should finish and fall back to coding system "2" rather than throwing.

Right now GetKodiersystem takes the first job whose JOB_Type is "TVI" and otherwise falls back to m_model.Jobs.First(x => x.JOB_Type != "REH"). When every job is REH, or there are none, First throws, and the whole export fails over what is only a header value. The existing comment already admits this. The fix is to use FirstOrDefault for the fallback as well and return "2" when no usable job turns up. I could catch the exception, but an explicit null check states the intent and keeps the rest of the method unchanged: a numeric JOB_DefStandard is still passed through as it is. The IsyBau 2017 handler has the same flaw and gets the same treatment, though its fallback is "10".

Tests should cover four cases: a model with only REH jobs returns "2", an empty job list returns "2", a TVI job still takes precedence, and a non-REH job with a numeric default standard such as "4" still returns "4".